When an account signs out, readers of CloudListChanged learn only that it left the list. They never hear that its sign-in state changed. Anything tracking sign-in state, such as the type step that should fall back to local copy, stays stale after sign-out.

CloudManager raises CloudListChanged through OnCloudListChanged, which is private today, so only the manager itself can announce changes. On sign-out, the account leaves the list and a Removed event goes out. MyCloud.SignOut revokes the token and clears it, but nothing reports the change in sign-in state to readers of CloudListChanged. Readers waiting on OnlineUserSignIn, which in practice means a sign-in happened, never hear about sign-outs. I'll make OnCloudListChanged internal, so that MyCloud.SignOut can raise OnlineUserSignIn through CloudManager.Instance right after it clears the token. I'm reusing the existing type instead of adding a signed-out value, which readers would have to learn. That means the type now stands for "sign-in state changed", and I'll document that on the enum beside Removed.

The event fires only inside the branch where a token existed, so signing out an account that isn't signed in stays quiet. The test should pin down that signing out yields exactly Removed followed by OnlineUserSignIn. Both events should carry the account's email and provider. Afterward, the account should be gone from CloudList and IsLogedIn should be false. Existing readers of OnlineUserSignIn probably need a look to confirm they recheck the state rather than assume a sign-in.